When there is no limited-activity data for the configured activity type, opening the gods' war activity view throws a null reference error. The stronghold view already handles this case quietly. The gods' war view should handle it the same way and not crash.

LoadGosWar gets activityItem from ManagedSingleton<ActivityData>.Ins.GetLimitActivityItem(db.activityType). It then reads activityItem.State right away to choose the state text, starting with the Notice branch. When the activity has no entry, the lookup probably returns null, and that first property access throws. LoadStronghold makes the same call but returns early on null. Its comment even records that LoadGosWar lacks this check and depends on the item being present. Nothing guarantees that, so this is the crash.

I'll copy the stronghold approach: a null check and early return right after the lookup. That leaves stateTxt and the other fields as they were, matching how stronghold behaves. I'll also rewrite the stronghold comment so it no longer says the two differ. Other uses of activityItem elsewhere in the class could hit the same null and still need a look. A test should confirm that LoadGosWar with a null activity item doesn't throw, and that the normal Notice and other states still set the expected text.